In the friend-boss crew cell setup, the team member's dictionary is held in a variable called `temp`. The name gives no hint of what the dictionary holds, so readers have to trace back to see that it is one crew member's data. The wanted result is a descriptive name, with no change to what the cell displays.

The cell setup takes one entry from `this._friendBossData.TeamList` at `index` and stores it in `temp`. A null entry sets `cellNode.m_status.selectedPage` to "null". Otherwise the code reads userName, hadVIP, avatar, userId and score from that entry and reloads the avatar node. The only problem is that `temp` hides what the entry is. I'm renaming it to `crewData` to match the surrounding comments, which talk about the crew avatar. This fits the renaming done in the friend rows and reward cells, where names like `num`, `flag`, `str` and `dictionary2` are giving way to names that say what they hold.

I'll change every use together: the null check and all five `DictionaryConvert` reads. Logic, keys and defaults stay as they are. One odd spot remains: the avatar is drawn on `this.m_leaderAvatar` rather than on the cell. I leave that alone, since a rename should change no behaviour. Before choosing the name I'll check that `crewData` doesn't clash with any other local or member in this scope. No new test is needed. The existing checks on the null page and the reload values should pass unchanged.